The hit-by-player scripts that show instruction popup 4 write the same statements in different, noisier forms: a duplicated `using UnityEngine;`, a `(float) 0.5` cast, needless parentheses, and an extra `.gameObject` hop in Hitbyplayer6_script. Make them consistent and plainly readable without changing behaviour.

In Hitbyplayer6_script, the pause block sets the popup's material through `GameController.instruction_popup.gameObject.GetComponent<Renderer>()`. The sibling scripts call `GetComponent<Renderer>()` directly on `instruction_popup`. I believe both forms reach the same Renderer. If `instruction_popup` is a GameObject, `.gameObject` returns itself. If it is a Component, `GetComponent` already searches its own GameObject. So I drop the hop and match the others. The material still loads by the name "Instructions-Screen-4", and the popup still moves to (0, 1, 0.5).

The same pass tidies the sibling scripts so that they read alike. It removes the duplicate `using UnityEngine;`. It replaces `(float) 0.5` with `0.5f` in both the show and hide positions. It removes the redundant parentheses around the `Resources.Load ... as Material` expression. None of these edits should change behaviour. A quick play-through should confirm this for each script: on the pause trigger, popup 4 gets its material and rises to y = 1. On a tap, it drops back to y = -1.